The interop declarations for the Crystal Reports controllers library give their type-library and function flags as bare numbers cast to short, such as 16, 64, 2 and 4160. Comments then have to explain what each number means. A reader cannot tell from the attribute whether a member is hidden, creatable or dual without knowing the values, and the comments can drift from the code. I want every such attribute to state its meaning by name, with the same flag values and COM behaviour as today, so the declarations explain themselves.

In this file the hidden coclass carries a TypeLibTypeAttribute built from the short 16. Its Advise and Unadvise methods carry TypeLibFuncAttribute built from the short 64. The summary comment exists mostly to explain that "TypeLibType 16" means hidden. Both attributes have constructor overloads that take the framework enums, TypeLibTypeFlags and TypeLibFuncFlags. TypeLibTypeFlags.FHidden is 16 and TypeLibFuncFlags.FHidden is 64, so the named forms give the same metadata values.

My fix is to switch to the enum overloads rather than keep the numbers and add more comments. The type system then states the meaning, and the comments shrink to things the flags can't say, such as this coclass mirroring ReportDefControllerClass's ISCRReportDefController members and DispIds. I keep the full System.Runtime.InteropServices qualification this file already uses. Files written with global:: keep that style. The composite value 4160 on ISCRRowsetController needs care: it has to become FDual OR FDispatchable, which together make 4160. The creatable class value 2 becomes FCanCreate. Any value that doesn't break down cleanly into named flags would need checking before I touch it. In this file only 16 and 64 appear.

The same sweep covers the other interop files. In them, comments that spell out "TypeLibType 16 is the hidden type flag" or "TypeLibFunc 64 is the hidden function flag" get trimmed. Other numeric casts across the remaining files still need a look so the style is consistent everywhere. A useful test reflects over the affected types and members and checks that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value still equal the old numbers (16, 64, 2, 4160). That pins down that the flag values and hidden status stay unchanged.